The undo/redo test on feature tables edits an attribute on a table loaded from CSV. A CSV table opens read-only because its loader provides no updater, so the test does not exercise a real editable table the way the program uses one. Undo and redo of edits need coverage on a table that accepts edits, such as the in-memory temporary layers.

Right now AttributeEdit_UndoAndRedo loads "Name;X;Y\nA;1;2\n" through the CSV path, starts editing, sets NAME to "Z" and expects undo and redo to restore "A" and then "Z". The CSV loader gives no updater, so that table is effectively read-only. The test leans on an editing path that real callers never use for CSV. I'd rather test against what the program actually edits, which is a temporary in-memory table.

So I'll open a point table from TempFeatureTableLoader with GeometryType.Point and no dialog (ProcessInfo.NoDialog). I'll attach an UndoRedoManager, start editing, create and attach a new feature, set its geometry to (1,2) and then to (5,6). Undo should bring the geometry back to (1,2), and redo should put it at (5,6). I compare through DPoint.Vec2 against DVector2 values. The test becomes a geometry-edit test, so I'm renaming it GeometryEdit_UndoAndRedo. I'll add a comment saying why CSV isn't used.